The billing forms pile up stale using directives, some pointing at namespaces that are being moved or no longer carry what the file needs. The files should import only what they use, so that builds stay clean and namespace reshuffles don't break unrelated forms.

This file imports several namespaces that nothing in it appears to reference: the TravelFees services, the Patients DTO namespace (patient types already come in through the SDTO and DTO aliases), MIVITIX.LIS.Express.Controls, the Express report GUI namespace, and MIVITIX.LIS.Sharp. Across the billing area, similar leftovers are being trimmed in other forms. Namespaces like these are probably moving or shrinking, so each stray import is a compile break waiting to happen. I'm only deleting directives here, not adding new aliases or qualifying names.

The risk is a type or extension method that resolves only through one of these namespaces. The TravelFees DTO namespace stays, so travel-fee types should still resolve. I still need to check for extension methods or controls from MIVITIX.LIS.Express.Controls and the Reports GUI. The real test is that the project compiles without new errors or ambiguities and the form behaves as before.